Clicking a hit in the search window's result list does not take the schedule to that day and block. The date column reads like "yyyy/MM/dd(ddd)", and converting the whole text to a date fails, so nothing is synchronised. This should work, and the search itself needs coverage: words joined by a leading "+" must all match while the others are alternatives, the item filter must narrow results, and a blank search must leave the previous results. The Add button also needs coverage showing that a duplicate, reversed or item-less block leaves the day unchanged.

In Form_Srch, _LV_Click compares the selected row's Text with _SelDt and then assigns CDate of that text. The text carries a weekday suffix in parentheses after the ten-character date, so CDate probably throws. The Try swallows the exception, and the click does nothing visible. The fix belongs in that handler: convert only the first ten characters, both in the comparison and in the assignment. I prefer this to changing how rows are written, because the weekday is useful to the reader and other code may rely on the row format. The month-reload check that follows then works from a real date.

For the tests in InputsTests, I want one Theory for the refusals on the Add path. I seed one block from 9:30 to 10:30 with item 2 and clear the selection with _ItemSel(-1). Then I set the panel's start and end times and _SelItemCd, and raise _B_Add_Click. Three cases cover it: the exact same start and end as the existing block, end before start, and item 0 standing for no item. In every case the only row in 予定データ should still be the original 09:30 to 10:30 pair. That pins down the whole refusal, not only that no exception escaped. It also shows that the existing row is not overwritten or altered, which is the failure a count alone would miss.

The search test seeds three blocks three days back: "会議 東京" at 9:00 with item 1, "会議 大阪" at 13:00 with item 2, and "電話" at 15:00 with item 2. It loads the form and unchecks _CkB_Bit. Searching "会議 +大阪 電話" should return 13:00 and 15:00, which shows that the "+" term is ANDed and the rest ORed. "会議" with the item box on and index 1 should return only 13:00. I am inferring that index 1 maps to item 2, so I still need to check how the combo is filled. A search of a single space with the item box off should leave 13:00 in the list, because an empty search keeps the last results rather than clearing them or listing everything.

The final step selects the first hit and raises _LV_Click. It expects _SelDt to equal the seeded day and _SelIdx to be 1, since the 13:00 block comes second that day after the 9:00 one. Item selection in a ListView only sticks once the control has a handle, so I read _LV.Handle first. Without that, the selection could silently not register and the test would fail for the wrong reason.

Other fixes land in the same change. The hover timer tick now stops the timer before acting, because a hover should act once rather than clear the panel on every tick. MouseTests stops _Tim_Hov on dispose and asserts the timer is disabled after a hover-driven add. BlockTests drives the memo list's selection change directly with _DMCNop set.